File helpers mishandle names that include a subfolder, such as "x\f.xml". Subfolders are only created when the base folder is brand new. When the file already exists and an indexed name is picked, the new file lands directly in the base folder instead of beside the original. Renaming is risky too: the target is deleted before the copy, so renaming a missing source onto an existing file destroys that file. Subfolders should always be created, indexed names should stay in the file's own subfolder, and a failed rename should leave the target untouched.

Right now the path builder near the top creates `Folder` if it is missing. It walks the segments of `FileName` and creates each intermediate directory only inside that same block. So the walk runs only when `Folder` did not exist beforehand. If `Folder` already exists and a caller asks for "y\g.xml", the "y" directory is never created, and any later write there fails. The fix is to take the segment loop out of the `if` and run it every time. The loop still skips the last segment, which is the file name, and it still checks `Directory.Exists` before each create. Running it every time therefore costs only a few existence checks.

The second problem is in the indexed-name loops. These exist in three methods, each with an "increment" branch and an "index" branch. They build the new name from `Path.GetFileNameWithoutExtension(FileName)` plus a counter plus the extension, then combine that with the base directory (`path1`, `filename` or `folder`). `GetFileNameWithoutExtension` drops any directory part. So if "x\f.xml" exists, the result is "base\f1.xml" rather than "base\x\f1.xml". The `File.Exists` check then tests the wrong location. I want to insert `Path.GetDirectoryName(FileName)` as the middle argument of each `Path.Combine`. For a plain name like "f.xml" that returns an empty string, and `Path.Combine` ignores empty parts, so those callers get exactly what they got before. I would rather do this than rebuild the indexed name with string concatenation. Concatenation is what the original `folder + "\\" + FileName` line does, and the comment above it already warns about double separators. The comment before the second method's loop currently says subpaths are renamed into the product folder itself. It needs rewording to say the directory part is kept.

One method's catch block currently swallows every exception even though the method takes a `catchExceptions` argument. I will add the filter `when (catchExceptions)`. Then callers passing false see the real error instead of a silent null, and callers passing true still get null.

`RenameFile` is the riskiest part. It resolves the new path with `GetFileName(pathNew, true)`. According to the doc comment, that removes an existing target before the copy. It then calls `File.Copy` without overwrite and deletes the source. If the source is missing, the copy throws, the catch swallows it, and the target is already gone. I will resolve the target with `false` so nothing is deleted up front, and call `File.Copy(fileOld, fileNew, true)` so an existing target is overwritten only once the copy actually succeeds. The source is still deleted afterwards, as before. The doc comment needs rewriting to describe copy-then-delete and to state that a failed copy leaves the target as it was. The overwrite is not atomic at the filesystem level, so I will not claim more than that.

There are a few edge cases. With the directory part now kept, a `FileName` that has no directory part still works because of the empty-string case above. I should probably check that no caller passes a bare root or otherwise odd value, because `GetDirectoryName` can return null there and `Path.Combine` rejects null. For the rename, renaming onto a nonexistent target behaves as before.

Tests should pin down three things. First, calling `GetFileNameInFolder` with "y\g.xml" on an already-existing folder creates the "y" directory. Second, an indexed name for an existing "x\f.xml" stays under "x". Third, after a successful rename to "r.xml", renaming a missing source onto "r.xml" leaves "r.xml" deserialisable with its old content.